The thumbnail view in the picture viewer has layout and drag-scroll problems. When the vertical scrollbar is visible, the column count ignores it, so the rightmost thumbnail can end up under the bar. Auto-scrolling during a drag near the top or bottom edge misfires depending on where the control sits in its parent. The paint path also leaks GDI objects on every redraw. Thumbnails should lay out correctly, edge scrolling should work, and painting should not leak.

The column-count property divides ClientSize.Width by ThumbnailWidth. It never subtracts vScrollBar1, which probably sits inside the client area, so a full column can land under the bar. I'll subtract vScrollBar1.Width only when vScrollBar1.Visible is true, and keep the existing fallback to 1 when the result is zero. The drag auto-scroll code builds topRect and bottomRect from Left and Top, which are in parent coordinates. _previousPoint is probably a client point, so the hit test only lines up when the control sits at the parent's origin. Building the rectangles from 0,0 and Height - 20 puts them in the control's own space. The paint routine creates a Matrix for rotated images and reads g.Transform into oldMatrix, then disposes neither. The drawFormat StringFormat is also left alive. I'll dispose all three after use.

Other places that compute a row width may also need to account for the scrollbar; they still need a look. Tests should check the column count when the bar is shown and when it is hidden. They should also check that edge scrolling works when the control is placed away from the parent's origin.